Main-stream validation only stops applying overrides from stronger streams when a stream system ends up in one particular "no" state. Any other rejection lets later overrides keep running on that system. Once a system has been overridden for any reason, the remaining stronger streams should be ignored.

In the override loop of this validation stage, after each stronger stream is applied, the code checks whether `streamSystem.Validation.Status` equals `OverrideType.No`, and if so returns `ValidationResult.Completed`. The invalid statuses are now more specific. `IsStatusInvalid` tests for `TooShort`, `ByLargerStream` or `ByLargeScaleStream` instead of an `IsInvalid` property. So comparing against one value no longer matches every way a system can be rejected. A system dropped for one of the other reasons would keep being processed, and its recorded reason could be overwritten.

I could list the three invalid values here, as `IsStatusInvalid` does. I would rather state the states in which the loop may continue: `Valid` and `NotYetDetermined`. Any other status, including invalid reasons added later, then ends the loop. The edge case to watch is `NotYetDetermined`, which must not stop early. The debug command output is being changed to treat anything other than `Valid` as overridden, which fits this. A test should override a system via a larger stream, then offer another stronger stream, and check that the loop returns `Completed` with the first reason intact. It should also check that `NotYetDetermined` and `Valid` systems continue through the loop.